The hero equipment test only checks that a chosen Iron Sword gets worn and adds its attack. It never covers what comes next: strengthening that worn sword. The test should go on to open the worn weapon, pick the strengthen tab and confirm the strengthening. It should then check that the player's gold drops and that the item comes back as Iron Sword +1. Without that, a break in the gold or upgrade path would go unnoticed.

Right now the test creates a "smith" game and opens the hero. It taps the empty Weapon slot, selects the first bag item, waits, and shows. It asserts the attack property goes from 112 to 142 with "Attack +30" in the last HeroView dump, and that the select view is gone. I want to extend the same script past equipping. The next taps are the now-occupied Weapon slot via "Have heroEquipList_0", then toggleList_0 in EquipNewStrengthenRefineView, then EquipStrengHandler in EquipNewStrengView, with waits between them and a final show. Once those steps run, the last HeroView dump is no longer the right place to look for the worn state. So I locate the text starting at the first "heroPropertyList_1: 142" and check "Attack +30" there instead.

For the strengthened state, I take the last MainUIView dump. It should read "goldLabel: 950" and "currEquipName: Iron Sword +1", and it should no longer contain select_item_view. The starting gold and the cost are probably whatever the smith setup and the strengthen config give. I rely on the resulting 950 rather than computing it. The wait lengths probably need to be long enough for the views to open and the strengthen to settle. If the toggle index or the slot argument is wrong, the test should fail on the label checks rather than pass silently. The test name grows to say it also strengthens for gold. No other file needs to change.